The scene setup and power UI scripts carry casts that do nothing. The gift spawning code casts the result of instantiating the BoxGift prefab back to BoxGift, which it already is. The asteroid spawners cast the prefab array length to float before passing it to a float range call. The life and power bars cast both operands of their divisions to float. These casts add clutter and IDE warnings. The code should read cleanly with no change in behaviour: same gift types, same random asteroid picks, same bar widths.

In initGift, both in SceneSetup and in the SceneSetup0 override, the code calls Instantiate with boxGift and then applies "as BoxGift". Since boxGift is typed as a BoxGift, the generic Instantiate overload probably already returns BoxGift, so the "as" does nothing. It also hides intent, because an "as" cast quietly yields null on a mismatch. The four asteroid spawn methods compute ranAst as (int)Random.Range(0f, (float)asteroidPrefabs.Length). Because the first argument is a float literal, the float overload is chosen anyway and the int length is promoted implicitly. The explicit (float) therefore adds nothing.

The fix is to drop only the casts that have no effect and leave the ones that do. The (int) truncation on ranAst stays, since the comment depends on it: truncating a value in [0, Length) gives a valid index. Switching to the int overload of Random.Range would be tidier, but it changes how the value is drawn, so I am leaving that alone. In PowerManager, updateUILife divides (float)currentLife by (float)maxLife, and updateUIPower does the same with its fields. One cast on the left operand is enough to force float division. I keep that one and remove the other. Removing both would make this integer division (if these fields are ints, which the casts suggest) and collapse the bars to 0 or 1.

What I need to watch is overload resolution. Removing the length cast must still select the float Range, and it does, because 0f keeps it there. Anyone who checks the change should confirm the same things. An index-spawn case should still land in [0, Length). A bar at 40 of 100 should still scale to 0.4 width. Gift types should still come out the same, with indices 0 to 3 giving type 2.